The workflow stage tree in this view does not build. The code that writes each node's text puts the HTML-encoded stage action name and person name straight into interpolated strings through a fully qualified `global::System.Net.WebUtility.HtmlEncode` call. The compiler does not accept those holes as written, so the view cannot render the stage elements. The names should still be encoded and appear as before: the stage action label, and the person link that names either the person due to process a pending action or the recorded person.

Inside the Kendo TreeView template, each element's text is built up by string concatenation. A stage action gets an icon span followed by its encoded `StageActionName`. Then comes a person link. If the element is a `StageAction` with no `ProcessingDate`, the link points at `ToBeProcessById` and shows `ToBeProcessByName`. Otherwise it uses `PersonId` and `PersonName`. All three names go through `global::System.Net.WebUtility.HtmlEncode` inside an interpolation hole.

The trouble is the `::` of the alias qualifier. Inside an interpolation hole, a top-level colon is read as the start of a format clause. So `{global::System...}` gets split at the colon instead of being taken as one expression, and those three strings fail to compile. I want to keep the encoding call fully qualified, because the `global::` prefix probably exists to avoid clashing with some other `System` or `WebUtility` name that this view can see. Given that, the smallest fix is to put each expression in parentheses inside its hole, which hides the colon from the format parser. Two alternatives come to mind: adding a using directive for the view, or moving the encoded value into a local variable first. Either would change more than these three spots, and neither is needed.

The escaping itself does not change. The output is still the same encoded text placed in the same markup, and the id interpolations contain no colon, so they can stay as they are. To check this, I would render a tree that has a pending stage action, a processed stage action and an element that is not an action. Names that contain characters like `<` or `&` should come out encoded, and each link should point at the right person id.